The device-configuration code in the settings view model is hard to read. Every type reference carries a `Model.` or `Model.Device.` prefix, and busy-light calls go through `Model.ViewModelBase.MainWindowViewModel`. This makes the long adapter conditions and the LED_Color_ABL check much harder to follow and review than they need to be. I want this file to refer to model types by their simple names, the same way the unqualified `MainWindowViewModel.connectedSoftPhoneSettings` line already does. Behaviour must stay exactly the same: the same family matching, the same tray visibility updates and the same JSON deserialization.

The file has three methods on the partial `SettingsViewModel`. `GetDeviceConfiguration` walks the configuration list and picks a family by `ifwAdapter`, device type and family name. It also toggles busy-light and advanced busy-light tray visibility on the main window view model. `GetDeviceConfigurationBasedOnFamily` filters settings by supported device, copies reported values into them and groups them. `DeserializeConfigValues` turns the device's JSON configs into a list of `Configuration`. All of this works. The problem is only noise: `Model.DeviceConfigurationSettings`, `Model.SP_IFWAdapter.DECT`, `Model.Device.DeviceInfo`, `Model.SP_FeatureName.LED_Color_ABL` and similar appear on nearly every line. The JABRA_HID visibility condition is already one very long expression, and the prefixes make it worse.

My plan is to add `using HeadSetupProUI.Model;` and `using HeadSetupProUI.Model.Device;` at the top. Then I drop the qualifiers everywhere, including the base class, which becomes plain `ViewModelBase`. I considered adding a namespace alias such as `M = HeadSetupProUI.Model` instead. That still leaves a prefix on every line and adds an unfamiliar name. The file already relies on an unqualified `MainWindowViewModel` for the software-only branch, so plain using directives match the style that is already there. I am deliberately not restructuring the repeated `configurationsList.Where(...).FirstOrDefault()` calls in the LED check. That would change evaluation and is a separate job. This change should stay purely mechanical.

The part that needs care is the busy-light calls. Today they read `((MainWindowViewModel)Model.ViewModelBase.MainWindowViewModel)`. When I shorten this to `((MainWindowViewModel)MainWindowViewModel)`, the cast's type position must still resolve to the `MainWindowViewModel` class in this namespace. The operand must resolve to the member inherited from `ViewModelBase`. C# handles this same-name case, and the existing `MainWindowViewModel.connectedSoftPhoneSettings` line shows the member lookup already works in this class. Still, I will confirm that the build is clean and that no warning or ambiguity appears at those six call sites.

The other risk is name collisions from the new imports. `Configuration`, `DeviceInfo`, `DeviceFamily` and `DeviceSetting` are common names. I need to check that no other using directive in this file brings in a type with one of those names. I also need to check that `HeadSetupProUI.Model.Device` does not declare anything that clashes with a `HeadSetupProUI.Model` type of the same name. Otherwise an unqualified reference becomes ambiguous or silently binds to the wrong type. `JsonConvert.DeserializeObject<List<Configuration>>` has to keep targeting the model type, or deserialization will quietly change shape. Using directives apply per file, so the other parts of the partial `SettingsViewModel` are not affected. They keep whatever usings they already have.

Nothing else should need editing. The public method signatures keep exactly the same types, now written by simple name, so callers see no difference. The comments describing behaviour stay accurate because no logic moves. That includes last-matching-family-wins, the case-insensitive feature-name match with the first duplicate winning, and null on malformed JSON.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test should pin behaviour that a wrong type binding would break. A JABRA_HID device whose LED_Color_ABL entry has Options and a value other than "NA" should show advanced busy light, and a value of "NA" should hide it. An EMEA_MIM USB device reporting Busy_Light_Enable_Modi should show busy light. Malformed JSON passed to `DeserializeConfigValues` should return null. A device with matching feature names should get its values copied into the right groups, in group order.